In EncounterReportInstruction_Event, the code that resolves the initiator and target encounter entities uses the names galaxyEncounterEntity and galaxyEncounterEntity2. Nothing in the names says which one is the initiator and which is the target, so a swap when building the EncounterRealizationEvent is easy to miss. The locals should make each entity's role obvious. Behaviour must not change.

The method looks up InitiatorEncounterGUID and then TargetEncounterGUID in entityRepository. It returns early if either entity is found but is not IsTrackedByDirector. Otherwise it adds an EncounterRealizationEvent built from staticString, the two entities, StartTime and base.AssociatedActionId. The names galaxyEncounterEntity and galaxyEncounterEntity2 only show order, not role, so anyone checking that the constructor gets the initiator first has to trace the TryGetValue calls back. I am renaming them to initiatorEncounterEntity and targetEncounterEntity.

I thought about pulling the repeated lookup-and-check into a helper. For two short blocks that is more churn than it is worth, and the goal here is clarity. I keep the current semantics exactly. A null result, meaning the GUID is not in the repository, still passes through and goes to the event as null. The argument order stays initiator then target. Both locals are local to this method, so probably nothing else needs to change. I would still search for any similar blocks that use the same numbered names. Existing tests of event generation should pass unchanged. A useful check is that the event's initiator and target match the GUIDs given to the instruction.